Two failure cases are handled badly. When a SOAP fault arrives without detail, the connect error handler throws a second exception instead of reporting the connection failure. And when the event handler joins existing event-class subscriptions, the code reports success even if applying the requested filters failed. Both failures should surface correctly.

In the connect catch block for SoapException, I pass e.Detail.InnerXml to Failure.DoStackTrace. Detail can be null, so that call throws a NullReferenceException. The state never changes to Failure and IsConnected never gets set to false. I'll pass an empty string when Detail is null. Then the stack trace is still logged, and the rest of the handler runs as before.

In the subscription code there are two places where a handler joins an existing info whose EventClass matches. Both call resultargs.ChangeTo(true) unconditionally. That overwrites any earlier failure, including one from the filter handling. I'll call it only when listFilter is empty or resultargs.Successful is already true, so a prior failure stays in place. I still need to check where resultargs starts out, and whether Successful could be false by default when filters exist but nothing has failed yet. That would wrongly block success. Tests should cover three cases. A SoapException with null Detail should end in the Failure state. A join with failing filters should report failure. A join with no filters should report success.